In the pile settlement analysis, the static geometry factor selection reaches into the shared non-helical section collection without saying which module it belongs to, while its neighbouring lines name ModMain explicitly. Every reference to shared ModMain members should be explicitly qualified, so lookups are unambiguous and consistent across modules.

When choosing Fstatic_Geometry, the code already switches on ModMain.NonHelicalSections(NHsectionID).SectionType. But for the H pile case it calls getSteelBeamType(), and for the default case it calls getExternalMaterial(), on a bare NonHelicalSections(NHsectionID). That bare name only resolves because VB lets module members be used without qualification. If any other module or import exposes a member with the same name, the reference can become ambiguous or bind to the wrong thing. It also reads inconsistently next to the qualified Select Case. The same cleanup is going on elsewhere, for example Y_surfaceGeneral, HelicalAnchors, WaitifFileExists and UnitConversion, so I am following that pattern.

I will prefix ModMain on both calls rather than add an Imports or a local alias. That keeps the change local and matches the Select Case line above. Behaviour should not change: the same array element is read, and the results stay 5/0 for H piles and 2/0 in the default case. A regression check should confirm that Fstatic_Geometry is unchanged for H pile, cylinder and concrete-filled pipe sections. Other unqualified ModMain references in this file probably still need a look.